The usage-logging API renamed the parameters of UsageEventAsync, so callers that still pass the old names no longer compile. The data card click handlers and other callers need to be brought in line with the current signature. Card clicks must keep being logged under the same event names as before.

In this card view model, the click handler logs the same card click twice through UsageLogging.Instance.UsageEventAsync. The arguments are the link type, "Card Click", the content name, additionalInfo and the link href. The only difference between the two calls is the named argument optionSettingName, set to "generic_event" on one and "datacards_event" on the other. The method now identifies the event through a parameter called eventId, so passing optionSettingName breaks the build. The fix is to rename that argument to eventId and leave the string values as they are. That way the double logging described in the comment still happens, once under each event name.

I could pass the values positionally instead, but the parameters near the end are optional. Named arguments avoid binding a value to the wrong slot.

Other callers need the same fix. Other card view models still use optionSettingName, and some call sites use detailsString, detailsString2 or info, which probably map to destination, message and additionalInfo. Each of these needs its own look. A test should check that one click produces two usage events, carrying generic_event and datacards_event respectively.